Loading the plug-in the way BepInEx does, starting the game's network manager, and listing the scrap among the network prefabs are each written out twice. The test fixture has its own copy and the example program has another. They should share one definition, so that the tests and the example drive the plug-in the same way and cannot drift apart.

PluginFixture has two private helpers. LoadPlugin adds Plugin to a new "BepInEx_Manager" GameObject, and Start adds GameNetworkManager to a "GameNetworkManager" object and calls Start. The example program inlines the same two lines. It also walks NetworkManager.Singleton.NetworkConfig.Prefabs.Prefabs to get each GrabbableObject, which is the same projection Host.Prefab already does. Host is the shared harness both of them use, so these helpers belong there. I could instead make the fixture's helpers internal and have the example call them, but then the example would depend on a test class. Host is the natural home.

I'll move LoadPlugin into Host and add a StartNetwork, naming it that so it isn't confused with a Unity Start. I'll also pull out a Prefabs() enumeration and rebuild Prefab(name) on top of it. That needs a System.Collections.Generic using in Host, and the example then drops its FriendScrapStatues and Unity.Netcode usings.

Behaviour should stay the same. The fixture still runs these calls inside Run to capture logs, including the renamed-bundle case. The existing fixture assertions, such as PatchedWithoutBundle, PrefabsWithoutTemplate and StatueValueAtStart, should pass unchanged.